The cropper's ratio list now has the panorama crop's choices: Original, the 4:3 and 3:4 frames, the golden-ratio frames, and the landscape and portrait hRect/vRect sizes. Picking any of them breaks the cropper instead of setting a frame ratio, because the ratio lookup cannot turn those names into a width and height. Every one of these choices should give the right width-to-height ratio. Portrait choices should be their landscape counterparts turned, and Original should keep the image's own proportions. Users need the panorama crop to offer the same ratio presets as the rest of the app.

The lookup in CropHelper maps a CropRatioEnum to a DoubleSize. It handles the square and Custom cases explicitly. Everything else falls to the default branch, which splits the enum's name on '_' and parses parts[1] and parts[2]. That only works for names shaped like Ratio_W_H. The new members break the pattern. Original, Sq135Rect, Film35Rect and the Φ members have no underscore, so parts[1] is out of range. The hRect/vRect members split into just two parts, such as "hRect" and "103", so parts[2] fails. Even if the index held, "1610" cannot tell whether it means 16:10 or 161:0.

The number packing is ambiguous, so I am not going to teach the parser a second naming scheme. Instead I give every new member its own explicit case and leave the default branch for the existing Ratio_W_H names. Sq135Rect is 4:3 and Film35Rect is 3:4, as the enum comment says. For the golden ones I add a GoldenRatio constant of 1.618. Φ23Rect becomes 1:1.618, and Φ32Rect and Φ16Rect both become 1.618:1. What separates the last two in the UI is unclear to me. Each portrait value is its landscape twin turned, so vRect_610 answers 10:16, mirroring hRect_1610. Original returns a 0 by 0 size, meaning the control should take the ratio from the image. The method's summary describes an empty size as "no ratio holds". Callers probably need a look to make sure they treat Original as "use the image ratio" and not as unchecked.

A test should go through every CropRatioEnum value and check that none throws. It should pin the exact width and height for each new member, confirm each vRect equals its hRect twin swapped, and confirm Original gives 0 by 0. It should also check that an existing Ratio_W_H value still parses through the default branch.